The static dictionary that maps "multiload <type> <db>" keys to SQL preamble text is named _reMultiloadDic. The "_re" prefix suggests a compiled Regex, like its neighbours, but it is a plain lookup table. This misleads readers of the query-preparation code. It needs a name that says what it holds, with no change in behaviour.

In this class the other fields starting with _re are Regexes: _reCommentPgs, _reTable, _reMultiload. The dictionary _reMultiloadDic is not a regex. It holds DDL/PL preambles keyed by "multiload " + argType + " " + dbId, and the lookup takes one from it and fills in the {arg} placeholder with the first parameter's name. The prefix is only a naming accident, but it makes you look for a pattern where there is a table of text. I'll rename it to _multiloadPreambles, which says both the purpose and the content. I won't fold it into the _reMultiload regex logic.

This is a pure rename. The keys, values and lookup stay the same, and a missing type/database pair still throws KeyNotFoundException as the comment says. The field is private static, so the only use to update is probably the one in the preamble lookup, but I'll search the class for other references. No new test logic is needed; existing tests for the multiload text should pass unchanged.